In the image zoom/rotate control, pressing reduce repeatedly drives the zoom factor to zero or below, so the image collapses or gets a nonsensical size. Resetting does not bring the image back to its natural size and rotation either, because earlier animations and fixed sizes stay in place. Reduce should stop at a sensible minimum, and reset should fully restore the original view.

Right now Reduce_Click subtracts ZoomMultiple from _currentMultiple with no lower bound, and its own comment admits that enough clicks give a zero or negative factor. My fix is to return early when _currentMultiple minus ZoomMultiple would be zero or less. That keeps the factor strictly positive. A clamp to some minimum would also work, but an early return keeps the steps regular. The zoom path also needs a base size. I'll capture _size from the image's ActualWidth and ActualHeight the first time it runs, guarded by _isInitSize, because that flag is what reset clears. It has to happen before Width and Height are pinned to the rendered size.

The reset path currently only clears _isInitSize, _currentMultiple and _angle, so the image keeps its last size and rotation. Width and Height animations keep holding their values until they are detached, so I'll pass null to BeginAnimation for both properties. Then I'll set Width and Height back to NaN so auto sizing returns, and replace a RotateTransform with a fresh one. If _image is null, reset should just return after clearing the fields.

Tests should check three things. Reducing from 1 never takes the factor to zero or below. After zooming and rotating, a reset restores auto size and zero rotation. The next zoom after a reset captures a fresh base size.